The drag selection tool talks to the editor host through members with unreadable names (things like `csj`, `cri`, `crv`, `cpc`, `cra.hml`), while other tools reach the same host features through `StatusBar.ShowMessage`, `Tools`, `IsSnapEnabled`, `IsSnapped`, `TrySnap`, `GetProject` and `GetDocument`. Because the host surface is being settled on one set of names, this tool no longer lines up with it and is hard to read or review. The tool should use the host's agreed member names throughout. Behaviour must not change: snapping, status messages, tool enabling and highlights stay as they are.

Today `DragSelectionTool` reaches most host features through short opaque members. `csj()` clears the preview, `csk()` clears the cell highlights, and `jgq(shape)` adds one. `cpc` is the tool controller, and `cra.hml` writes the status text. `crv()` asks whether snapping is on. `cri` holds whether the last snap search succeeded. `crt(ref point, null)` performs the search, and `crh.fpu` stores the snapped location. A single odd accessor, `__nd6b5d523260e7184915dbd85()`, is called both where the tool wants the `Project` (cell label, sizes, spacing) and where it only converts coordinates with `jnq` or `fca`. The code works, but a reader has to decode every line, and it no longer matches how the other tools address the same host.

The need is consistency with the host surface the other tools are converging on. `PointEditorTool`, `CanvasInteractionTool` and `InteractionTool` are being moved onto `StatusBar.ShowMessage`, `Tools`, `IsSnapEnabled()`, `IsSnapped`, `TrySnap`, `SnapState.Location`, `ClearHighlights()`, `GetProject()` and `GetDocument()`. In the same effort, `cru` and `jga` are kept, and other tools' `Redraw` and `ActivateView` calls move onto them. So I will leave `Host.cru(...)`, `Host.jga()`, `Host.csl()` and `Host.Tools.epo(...)` alone here too, rather than invent names the rest of the code does not use. `stateController`'s odd members are outside the host and stay untouched.

The one place that takes thought is the odd accessor, since it does not map to a single new name. Where the result is held as a `Project` and its properties are read, it becomes `GetProject()`. Where it is called inline just to run a coordinate conversion, it becomes `GetDocument()`. That covers the `jnq` call that sets `Cursor.Position` when reapplying a label, and the `fca` call in the Ctrl key handler. This mirrors what `PointEditorTool` does, using `GetDocument()` for conversions and `GetProject()` for settings like `Rotation`. Several places still call `project.fca(...)` on the `Project` variable. Whether `fca` and `jnq` really live on both types, and return the same result, still needs a look before I trust those call sites.

The snap handling needs care so nothing shifts in meaning. `ApplyPointer` only assigns `IsSnapped` from `TrySnap` when the snap argument is true. When it is false the flag is left as it was, which is why the mouse-move and key-up paths clear `IsSnapped` themselves when snapping is off. Those guards keep exactly the same shape under the new names. `SetHoverItem` and the tool-end path still reset `IsSnapped` to false, and `SnapState.Location` is written only on a successful snap.

One more edit is needed. The `FontPickerDialog` construction passes a bare `TextLabel[]`. With the host surface changing, that argument probably needs to be typed explicitly as `ICollection<TextLabel>` so the intended constructor overload is chosen. `PointEditorTool` does the same for `ColumnPickerForm`. The host type itself must expose every name used here. Any remaining tool still on the old names will need the same treatment.

A test should show that behaviour is unchanged:
- Moving the pointer with snap enabled sets `IsSnapped` and `SnapState.Location`, and disabling snap clears the flag on the next move.
- Releasing Ctrl redraws only when a snap was active.
- Starting a rotate or reposition disables the tools and shows the same status string ids.
- `ResetSelection` re-enables the tools.
- Entering mode 5 highlights only the labels whose size and spacing match the project.
- Leaving mode 5 clears those highlights.